The register-type strings read from certificate data ("Unbekannt", "Person", "Rechteverwalter", "BZStInland" and others) map to CertificateRegisterType members under names that disagree with the ones the reverse mapping uses. The member names need to be consistent so the code builds and every type reads back as itself.

Today this switch turns each raw type text into a CertificateRegisterType. It uses Unknown, Certificate (for "Rechteverwalter"), BzStInland, BzStAusland and BzStKevizz. The switch that turns the type back into text uses other names again: HierarchyAdministration, BzstInland, BzstAusland and Kevizz. They cannot all match one enum, and "Rechteverwalter" becoming Certificate reads like a slip. The enum's members probably now carry the German texts themselves, so I want every place to use Unbekannt, Person, Organisation, Rechteverwalter, BZStInland, BZStAusland and BZStKevizz. Then each case is simply its own text, which is easy to check.

Person and Organisation stay as they are. So does the default branch, where an unknown or missing text (including null) makes Create fail. The reverse switch in the transmission code has to move to the same names in the same step, and the other enums renamed alongside (TransmissionType, TaxablePeriodType, CertificateType) are separate work. A test should parse each of the seven texts and check that the reverse mapping gives back the same string. It should also check that an unrecognised text still fails.